The full-frame ad layout code is harder to follow than it should be. In both the portrait and landscape branches, the frame's computed width and height sit in variables named `x` and `y`. Those names read like coordinates, so the frame rectangle and the banner sizing look as if they mix positions with sizes. The code also carries casts that do nothing, both there and in the epoch-time value sent with ad requests. Please make this code say what it means, with no change to the frame placement, the close button, the banner size or the request URL.

In `AddFullFrame`, the orientation check compares `_ScreenWidth` and `_ScreenHeight` and loads either the portrait or the landscape frame texture. It then scales the texture's dimensions, adding extra padding in landscape. The results go into locals called `x` and `y`. Those two values are used as the frame's width and height in the `_RectFrame` constructor. They also feed into `SetBannerSizeAndPosition` as the basis for the banner's size. The real position comes from centring: screen size minus frame size, halved. So `x` and `y` are never coordinates, and anyone reading `_RectFrame.x` next to a plain `x` has to stop and work out which is which.

The fix for that is simply honest names, `frameWidth` and `frameHeight`, in both branches. I considered reading the sizes back from `_RectFrame.width` and `_RectFrame.height` after building the rect. That would match what the close-button lines already do, but I would still need the values to build the rect in the first place. Named locals are the smallest, clearest change. The close-button math already reads from `_RectFrame`, so it needs no edits.

The centring expressions also wrap things in `(float)` casts that add nothing. The frame size is already a float, so subtracting it from the screen dimension yields a float whatever type `_ScreenWidth` has. Dividing by `2f` keeps it a float. Dropping the casts and the doubled parentheses on the Y term leaves the same arithmetic. The only thing I must be careful about is that the parentheses still group as "difference, then halve" and not "halve the frame size first".

In the ad request code, `uepoch` is computed as `(long)(u.Ticks / (long)10000)`. `DateTime.Ticks` is already a `long`, and dividing a `long` by an integer literal stays in `long` arithmetic with the same truncation. Both casts are noise, and `u.Ticks / 10000` gives an identical value. The string built from it for the `time` parameter is therefore unchanged. I am leaving the rest of that long URL concatenation exactly as it is; reorganising it is a separate job.

Alongside this, the `Scale` helpers get a similar small tidy-up. `SetX` and `SetY` store their result in a temporary `p` and then return it, and returning the expression directly reads better. The comments there give worked examples: 400 on a 1280-wide screen gives 640, and 240 on a 720-high screen gives 360. Those should still hold afterwards. The private `ScaleX`/`ScaleY` used in this class probably route through those helpers, but that still needs a look. Either way their results should not move.

Since all of this is meant to be purely behaviour-preserving, the useful test pins down that nothing moves. For a fixed portrait screen size and a fixed landscape one, a check should confirm the following stay exactly as before: `_RectFrame`, the close button's `X` and `Y`, and the arguments reaching `SetBannerSizeAndPosition`. For the request, the `time` value derived from a known `DateTime` should equal its ticks divided by 10000. For `Scale.SetX` and `SetY`, the documented examples make easy assertions. The case most at risk from a misplaced parenthesis is a frame larger than the screen, where the centring offset goes negative. A screen size that produces that is worth including.